The units library now uses concrete unit names (seconds, weight, gram, liter) with prefixed enum members, and the old reference-style unit types are gone. This file still uses the old names. The infusion dose display must keep stripping time and per-body-weight from the rate's unit, so the dose shows in its amount unit.

Right now the infusion display copies infusion.rate.unit and removes the UNITIME_REF, POWTIME_REF and POWMASS_REF elements. What remains is used to convert accDose divided by the concentration. Those reference enum members no longer fit the unit model. Elsewhere in the project, UnitElements are now built from concrete members such as UNIT_SECOND, UNIT_HOUR, UNIT_MINUTE, UNIT_WEIGHT, UNIT_LITER and UNIT_GRAM. So I remove UNIT_SECOND for the time part and UNIT_WEIGHT for the per-kg part, and I update the comment to mention the per-body-weight element.

One thing worries me. A rate expressed per hour or per minute would carry UNIT_HOUR or UNIT_MINUTE, not UNIT_SECOND. So I need to check whether removeElement matches on exact type or on time dimension. If it is exact, hour-based rates would keep their time element and the conversion would go wrong. A test should cover mg/kg/h, ml/min and µg/s rates and assert that the converted unit is the plain amount unit.